The career area data-ready flag turns true before any career area data has actually been written to the database. Anything that checks the flag can then read empty or partial tables. The flag should only report ready once the career area inserts are done. Separately, looking up a career area whose id does not exist currently crashes. It should fall back to the optional-searches category instead.

In the task queued on `_backgroundService.BuildTasks`, the first statement sets `TeldeNorSettings.CareerAreaDataReady = true`, and only then come the inserts. These are the filtered career areas, the link results, the second-level links and finally `InsertAllMappingObjectsAsync` for the MOCs. A reader polling the flag can therefore query mid-build. I'll move the assignment to just after `mocInsert` completes, ahead of the fail-safe retry check. The check itself compares `objInsert` and the link counts against `careerAreaList.Count`. With the flag set there, ready means the first pass finished, not that every count matched. That matches how the related-site, MOC and credential services are being reordered in the same way, so all four behave consistently. Whether a retry should first clear the flag still needs a look.

`GetCareerAreaById` calls `FirstOrDefault(...).LinkId`, which throws a NullReferenceException when no row matches. The existing `?? TeldeNorConstants.OptionalSearchesCategoryId` then never gets the chance to apply. Adding `?.` before `LinkId` lets a missing id fall through to that constant. Tests should assert two things: the flag is still false while the inserts are pending, and an unknown id returns the optional-searches category.